The results-of-control service (registering results and failure reasons) reuses the login state and credentials of the integrity verification service, so it never checks the credentials itself. Results registration should require a successful login to the results service itself, using that login's credentials.

Right now `Uruchom(Action<IWynikiKontroli>)` checks `StatusUslugiWeryfikacjiIntegralnosci.CzyZalogowano` and passes that status's `Login` and `Haslo` on to the overload that takes credentials. So the results service is treated as logged in whenever the integrity service accepted the user, even though nothing has asked the results service. The results service should carry its own status in the WynikiKontroli namespace. It mirrors the integrity one: a flag plus the accepted login and password, set only by a `Zalogowano` call. `Uruchom` should read from it and throw `InvalidOperationException` when it is not set.

Other places need to change with this. `LogowanieDoUslugJallania.Zaloguj` has to call the results adapter's `Zaloguj` and record the new status. The context-menu item `rejestrujWynikiKontroliToolStripMenuItem` should be enabled from the new flag, not the generic `czyZalogowano`. Tests should pin that `Uruchom` throws before any login, and that after `Zalogowano` it forwards exactly those credentials.